The player-card grid is backed by a table field named `dtOneCol`, yet that one table holds the card for both the single-column and the two-column layout. When the two-column option is chosen it is rebuilt with more columns and still bound to the grid under the same name. Anyone reading the load and save code for a two-column card has to keep reminding themselves the name is wrong. The field should carry a name that says it is the player card in either layout, with no change in how cards load, display or save.

Today every piece of card handling goes through one `DataTable` field, `dtOneCol`. In `ClearPlayerCard` its columns and rows are cleared, then either `CreateDataTableOne` or `CreateDataTableTwo` runs and the grid's `DataSource` is set to `dtOneCol` in both branches. In this file, the loading code takes column 2 of each matching row from `dtPRN` or `dtPRNExisting`, splits it on spaces, and writes the parts into the grid table. One branch fills cells 1–3, 5–7 and 9–11 from three parts. The other fills 1–2, 4–5 and 7–8, writing the second part only when the split gives exactly two. The save paths near the end of the file loop over the same table's rows and read `ECSOne` as a string.

The trouble is only the name. The three-part branch is probably the two-column card, going by the neighbouring comment that says a two-column result always has PRN, ECS and B parts. So the busiest code that writes into `dtOneCol` is code that has nothing to do with a one-column card. That misleads anyone who reads it, and it invites a wrong fix such as "this path should use a different table". I want the field named for what it is: the player card, whatever its layout. `dtCard` fits that and sits well beside the existing `dtGrdVwCard`.

The code does suggest another option: keep `dtOneCol` and add a second table for the two-column layout, with each builder filling its own. I am not doing that. Every reader and writer, including the loaders, the save loops and the grid binding, works against one reference chosen at clear time. Splitting it would mean adding a layout check at every access and keeping two tables in step with one grid. That adds risk for no gain, because only one layout is ever live. A pure rename keeps behaviour the same.

Because the change must be mechanical, I have to catch every use in one pass. The other places that change with this one include the table builder that does `new DataTable()` and adds the `DiceSetOne`/`PRNOne`/`ECSOne` columns, `ClearPlayerCard`, the code that fills the card from `pc.ArrayResult`, and the two save routines that map row i to slots i, i + 12 and i + 24. The field declaration itself probably lives in a designer or partial-class file and needs a look, as does any string reference to the old name. Comments that mention `dtOneCol` should be updated too, so the explanations stay accurate. Column names such as `ECSOne` and `PRNOne` are per-column names, not layout names, and I leave them as they are.

Nothing about indices, bounds or casts changes. The loops still assume twelve rows. The single-column branch still writes an empty string when the split does not give exactly two parts. The `(string)` cast on `ECSOne` in the save loop behaves exactly as before. I am not touching any of that here, because a rename should not hide behaviour changes.

For checking, the build is the main guard: any `dtOneCol` left behind will fail to compile, and a text search should find nothing in comments either. Beyond that, a test should fix the observable behaviour for both layouts. Loading a known player should put the same values in the same grid cells. Saving should produce the same `ArrayResult` entries in slots 0, 12 and 24 for row 0, and in the other slots in the same way. Switching layouts through `ClearPlayerCard` should still leave the grid bound to the rebuilt table.